Several UI tests simulate "no server" by swapping the VALMERIA_API_URL environment variable by hand, waiting for an alert, then restoring it. The code is copied across tests, and only one of them restores the variable if an assertion fails. A failure can leave later tests without a server. Each test should express this in one line, and the server should always come back.

Right now this test saves VALMERIA_API_URL, points it at AppSession.NoServer, runs "back", "back", "tap Reprints", asserts that Phone.Alert shows up, and only then puts the saved value back. If WaitFor returns false, the assertion throws before the restore runs. The variable stays pointed at no server, and whatever runs next in the process probably sees broken requests. The sort test has the same shape. The headlines test is the only one with a try/finally, and there the whole loop is wrapped.

I'll add a session method WithoutServer(params string[] lines). It saves the URL, sets NoServer, runs Do(lines), returns WaitFor(alert != null), and restores the URL in a finally block. Returning a bool means each test keeps its own Assert and its own message, here s.Screen. That fits the existing WaitFor style better than asserting inside the helper would. The restore now happens right after the alert appears, before "tap OK". That should be fine, because the follow-up steps don't call the server. The headlines loop then calls the helper once per command. The test should still pin down that the alert appears and that no activityInd spinner is left running after OK.